Several arithmetic expressions in the COMTRADE reading code carry casts that add nothing, such as casting an already-integer index to int or a literal to float. They clutter the code and draw redundant-cast warnings. Remove the noise without changing any computed time, binary bit value or scaling result.

The time conversion casts the raw time value to double before multiplying it by _cfg.TimeMult and 1e-6. The binary lookup wraps index / 16 in an int cast before multiplying by 2 to get the byte offset for BitConverter.ToUInt16. The int cast cannot matter, because index is already an int and the division is integer division. The double cast only matters if the multiplication would otherwise run in integer arithmetic. TimeMult is probably a double, so promotion happens anyway, but I should confirm its type before relying on that. The same applies to the scaling of Config.A in the other file, where the literal is cast to float.

I am not reshaping the expressions, only dropping casts, so the order of operations has to stay exactly as it is. The offset in particular must stay as index / 16 * 2 and must not fold into index / 8. A test should pin the outcome down. It should check that bits 0, 15 and 16 read from the right words, and that time values computed from the dat file stay the same for a few known samples.